Vector fields across the Ebx classes disagree on which Vec3 they use. Some use a Vec3 in the global namespace, others `Sdk.Vec3` or `FrostySdk.Ebx.Vec3`. Tooling that reads these fields by reflection or moves values between classes cannot treat them as one type. I want every vector field, including the two secondary colour properties here, declared with one shared Vec3 in the `Sdk.Ebx` namespace.

Right now `SlicesSecondaryColor` and `GeometrySecondaryColor` have both their backing fields and their public properties typed as `global::Vec3`. That type sits outside `Sdk.Ebx`. Related classes declare their vectors as `global::Sdk.Vec3` or `FrostySdk.Ebx.Vec3`. With three names for one concept, a value from one class cannot be handed to another. I plan to add a single Vec3 inside `Sdk.Ebx` and use it for the declared type of each field and property. The other option would be to pick one of the existing Vec3 types, but it is probably better for the vector to live in the same namespace as the classes that use it. Only the declared types change. The offsets (32 and 48), the field indexes (29 and 28) and the hashes stay exactly as they are, so the layout metadata is unaffected.

The other classes get the same treatment: `Position`, `Normal`, `Direction`, `TargetOffset`, `Magnitude` and the `Colors` list. Some initialisers still construct `global::Vec3` or `global::Sdk.Vec3`. I need to check that those are assignable to the new type, or change them too. A test should use reflection to confirm that each vector property reports the `Sdk.Ebx.Vec3` type. It should also check that a fresh instance returns a non-null vector and that the field-meta attributes are unchanged.